The exercise forms, Hyperextensions among them, build their GIF paths by joining the application directory and the file name with a backslash. That only works where backslash is the path separator. The forms should find and load their animation GIFs on platforms where the separator is a forward slash, so that they can be constructed and can switch views there.

The Hyperextensions constructor loads hyperextensions_on_sb.gif by joining strAppDir, a backslash, and the file name. menuItem5_Click then swaps between hyperextensions_on2_sb.gif and hyperextensions_on_sb.gif the same way, depending on viewcounter. Where the separator is a forward slash, the backslash probably becomes part of the file name, so the Bitmap constructor cannot find the file and throws. That happens in the constructor, so the form never comes up.

Path.Combine would be the more thorough fix. I'm keeping the existing string concatenation and just using a forward slash, because Windows also accepts "/" and the edit stays minimal and consistent. The same pattern appears in the other exercise forms, such as Smith_Bench_Press, Good_Mornings, Chins and Leg_Raises, so all of them need the same treatment. Some of those forms concatenate with "+" rather than "&", and that makes no difference here. A test should check that each form can be constructed and that clicking menuItem5a switches views in both directions without a load failure on both kinds of platform. That assumes strAppDir has no trailing separator, which still needs a look.